The shared plot and trace modules that the plot configuration, signal holder and plot data series classes depend on now use clearer, descriptive member names. This file still calls them by their old names, so it no longer lines up with those modules and will not build against them. I want every call in this file to reach the same helpers it reached before, under their current names. The behaviour must not change: plot and axis configuration, null-binding checks, range overlap detection, empty ranges and NaN exclusion from the Y bounds should all work exactly as they do now.

Several classes in this file call into the shared context objects. PlotConfigProvider asks __context.Visuelemtrace to build a plot configuration from a variable and to turn axis settings into an axis configuration. SignalHolder guards each read or write of SignalA, SignalB and SignalC by comparing the reference against a null-binding sentinel held on Visuelembase.Constants. PlotDataSeries relies on Visufplot for range helpers: it checks whether XRange overlaps the current time window to set OutOfViewRange, creates an initial min/max pair when lastIndex is negative, creates an empty LINT interval for XRange and for the empty-range case, and uses a NaN test so that NaN samples never widen MinMaxY.

The shared modules have renamed all of these members. The null sentinel now sits on Visuelembase.Elements as Null, the same member the trace element code already compares Trace against. The trace helpers have become CreatePlotGraph and CreateAxisPlot. The range helpers have become LongRangesOverlap, CreateEmptyRange and CreateEmptyLongRange. The NaN check is now reached as PlotLayers.Cursor.IsNullValue, the same object whose GetNullValue the online helper already uses. Until this file follows, it refers to members that are gone.

I will update the call sites rather than add forwarding aliases under the old names. Aliases would keep two names for each helper and let old and new callers drift apart. The signatures look the same: the same arguments in the same order, and return types that still fit the declared locals IVisuStructPlotConfig, IVisuStructPlotAxisConfig and the LintInterval fields. So each edit should only swap a name. Nothing around the calls changes. The default of false for ret in SignalHolder, the negation when OutOfViewRange is set, and the condition LastIndex == 0 || 0 == count that selects the empty range all stay as they are.

Two spots need a closer look before I trust that this is a pure rename. First, SignalHolder compares references with !=, so Elements.Null has to be the same object that Constants.NullBinding was. If it is a different instance, unbound signals would pass the guard and be dereferenced. Second, the Y-bounds update depends on IsNullValue behaving like the old NaN test. The comment there states the rule: NaN is stored but kept out of MinMaxY. If IsNullValue compares against a configured null value and does not test for NaN, then NaN would reach the < comparisons. Those comparisons are false for NaN, so MinMaxY would not widen anyway, but a real value that happens to equal the null value would now be excluded. I need to confirm which of these IsNullValue does.

Beyond this file, the rest of the project probably has more callers of the old names, and they need the same sweep. The trace element and drawing code are already moving to Elements.*, CallTypes.* and DefaultSettings.*, so a search for leftover old identifiers is worthwhile.

Tests should pin down the behaviour, not the names. A SignalHolder with unbound signals must return false and must not throw on either the get or the reset paths. PlotDataSeries should set OutOfViewRange to true only when XRange and the time window share no overlap, and to false for touching or nested ranges. Calling the reset with a negative lastIndex must restore the initial MinMaxY. A NaN sample must leave MinMaxY unchanged while finite samples widen it. The time range must come back empty when LastIndex is 0 or the count is 0. PlotConfigProvider should return non-null configurations for both an X axis and a Y axis.